The contact search example crashes when no contact has the last name "Smith". In that case the response carries no contact data, and the loop that prints contacts fails. A search with zero hits should print the zero count and close the protocol cleanly.

The example sends a search for LastName equal to "Smith" and expects an EventContactListGet back. It prints found.Name and found.TotalCount, then loops over found.ContactData to print each contact's attributes. When nothing matches, ContactData is probably left null rather than set to an empty list. The foreach then throws a NullReferenceException before protocol.Close(Wait) runs. So one of the most likely outcomes of running the sample leaves the connection unclosed.

I could wrap the loop in a null check or test TotalCount first. Still, falling back to an empty ContactDataList with a null-coalescing operator keeps the loop as a single statement, and a short comment can say that an empty result carries no contact data. I am not relying on TotalCount being zero, because ContactData is the field being read. I should confirm that ContactDataList has a parameterless constructor and that its enumerator yields Contact. A check should pin down that an empty search prints a count and then closes without an exception.